The screen localization test leaves gaps. It never opens the shop's Best tab, only Resource, Gold and BlackMark. It also skips any on-screen text that matches a key whose English text is empty, such as the ribbon on a shop row with no offer. A raw key can therefore reach a player on an unchecked tab, or wherever such a key is left on screen. The test should cover every shop tab and accept no exemptions for keys.

Right now the test builds a `hidden` set from English entries whose value is `""`, passed through `Shown`. It then drops those strings from each screen's collected `Text` and `TMP_Text` contents before asserting. The comment says the exemption exists because the prefab files leave that ribbon text beside the ribbon. The catch is that the filter is global, not limited to ribbons. Any screen can show the name of an empty-text key and still pass, even though `keys.Contains` or `looksLikeKey` would otherwise flag it. That is exactly the leak the test is meant to catch.

I'll drop the set and keep only the `t != ""` filter, so every shown string faces the key, key-shape and untranslated checks. This probably depends on those shop rows now clearing or hiding the ribbon text, which still needs a look when the test runs against the real screens. I'll also add `ShopManagerUI.ShopType.Best` to the tabs passed to `ShowContent`. That tab likely shows offer rows too, so it is where stray ribbon keys would show up. For each language, English last, the test should confirm that every shop tab shows at least one translated string and no key, key-shaped or untranslated string.